Connecting with a host name instead of a literal IP fails only after the TCP connection is made and hello is sent. The failed client stays connected, so other users keep seeing a peer who never leaves. A failed connect should drop the connection so everyone else sees that peer leave.

Right now ConnectAsync opens the TcpClient, reads the welcome, sets MyId and sends hello. Only then does it call IPAddress.Parse(host), which throws FormatException for a name like "localhost". Nothing closes tcp on that path, so the server still holds the user and never reports the departure. Parsing the host earlier would fix only this one case. The UDP setup after it can fail too. So I wrap the whole connect sequence in a try and tear the connection down on any exception before rethrowing. A failed connect then never leaves half a session behind.

The test keeps one real client, a, connected and records PeerLeft. A second service connects with "localhost" and must throw FormatException. Then a must eventually see byName.MyId leave. MyId is set before the parse, so the test can read it. byName is deliberately left undisposed, so the cleanup has to come from the failed connect itself. I also declare the server with using so it goes away if an assertion fails early. The test still disposes it explicitly later, so VoiceChatServer.Dispose probably needs a check that a second call is harmless.